Every business entity in Northwind.BL writes its soft-delete status as a bare 1 or 0. The literal takes different forms from class to class: plain int, a (short?) cast, or Nullable<short>. The meaning of "active" versus "deactivated" should be named once and used the same way everywhere, so the convention can't drift between entities.

In this class the constructor sets _Status to 1, and Deactivate sets it to 0 before writing only Table.Status through UpdateOne. The comments carry the meaning, and the literal carries none. The same pair appears in Customers, Orders, Shippers, Suppliers, Territories, OrderDetails and others, sometimes cast to short? and sometimes not. It also appears as the filter value in FetchChildrenWithParents and as the value written by UpdateEntitiesRemovedFromCollection. I'll replace each literal with named RecordStatus.Active and RecordStatus.Deactivated values and leave the logic alone.

A plain enum probably won't do, because _Status looks like a short? and the DAO methods take the value as an argument. Typed short constants fit better than another layer of casts. The names must keep exactly 1 and 0, since existing rows and child filters depend on them. The places that still need a look are the other generated entities, and the call sites cut off partway, like the Suppliers ProductsChildren fetch. A test should check that a new entity has status 1, that Deactivate persists 0, and that child fetches still leave out deactivated rows.